A combined X/Y move effect given a zero duration, or one shorter than a frame, computes an infinite or undefined per-frame step, or one larger than the whole distance. It should instead reach its target cleanly on the first update.

The update sets moveXIntensity and moveYIntensity to the absolute distance divided by duration / ElapsedGameTime.TotalSeconds, meaning the distance over the number of frames the effect should last. With a duration of zero, that divisor is zero. A nonzero distance then gives infinity, and an axis that does not move gives 0/0, which is NaN. A duration shorter than one frame gives a divisor below 1, so the step is bigger than the whole distance. I could add a branch for a zero duration, but that misses the sub-frame case. Clamping the frame count with Math.Max(..., 1) handles both in one expression: the step never exceeds the distance, and an unchanged axis keeps a step of 0.

The same formula appears in the X-only, Y-only, rotation, scale, alpha and colour modifiers, so each needs the same clamp. The alpha and colour comments should also describe the new behaviour. Normal durations longer than a frame give exactly the same step as before. Tests should check that a zero duration with distinct positions gives a finite step equal to the distance on each axis. They should check that a zero duration with equal positions gives 0, not NaN. A sub-frame duration should give a step equal to the distance, and a multi-frame duration should be unchanged. Whether the increasing and decreasing branches then land exactly on the target and mark the effect done probably depends on their existing snapping, which still needs a look.